If I delete every block in the block library and close the app, the blocks come back the next time I start it. The saved block list only gets written while at least one block remains, so removing the last one is never saved. Exporting should always write the current list, including an empty one, so deletions persist.

Also, when starting a screenshot or block capture, the description should be the name entered in the description dialog. It should use the same value the dialog exposes for that name, not a separate textbox read.

ExportBlocks is wrapped in a check that blockViewModel.BlockList.Count is greater than 0. Inside that check it builds the path to blocks.json under a Blocks folder next to the application. It saves a PNG for any block with an empty or null Location and stores the generated file name back into Location. It then makes sure the folder and file exist and serializes BlockList over blocks.json with System.Text.Json. When the list is empty, nothing runs. The file on disk keeps whatever it held before, so the last deleted block survives a restart.

The cause is the count guard, so I remove it and let the whole body run every time. With an empty collection, the foreach does nothing. The folder is created if it is missing, and the serializer writes an empty array over the old contents, which is the behaviour I want. I considered a separate branch for the empty case, such as deleting the file. But writing an empty list keeps one code path, and whatever loads blocks.json probably handles an empty array more naturally than a missing file. That loader still needs a look to confirm it does.

The existing "create if missing" step writes an empty list with Newtonsoft before the real write overwrites it. That is redundant but harmless, so I leave it as it is. The image saves inside the loop still happen before the folder-existence check. With an empty list no images are saved, so this change doesn't touch that path. For a non-empty list on a fresh install, the ordering deserves a separate look.

The second part is in the two capture handlers, the screenshot mode and the block mode. Both set Description from getDescription.GetTextboxValue() just before showing MyCanvus and switching the button to "Finish". I switch both to read getDescription.NameLayer, so the description comes from the dialog's name property rather than a method that reaches into its textbox. Everything else in those branches stays the same: Mode, IsSelectionActive, disabling the other button, canvas visibility and the button content. I need to confirm that the dialog class exposes NameLayer and fills it when the user confirms. I also need to check that nothing else still depends on GetTextboxValue.

Other parts of the project are changing alongside this one, such as the SQLite command disposal and ISO-formatted dates. They don't interact with block export or the description value, so this file needs no follow-up from them.

A test should pin down the regression itself. Export with some blocks, clear BlockList, export again, and assert that blocks.json deserializes to an empty collection. A second case should show that a block with no Location gets a PNG written in the Blocks folder and its Location set to that file name. Running export on an empty list with the Blocks folder missing should create the folder and the file without throwing. For the capture handlers, a UI-level check that the entered name ends up in Description is probably enough.